The code that decides whether to reveal a teammate's face-down cards still compares the local team against an old "Indie" team value. Elsewhere, "no team" is being unified under a single value. These checks should use that same value so that team card reveal stays consistent and the project builds cleanly.

In the two card-drawing paths, a face-down card outside the deck gets flipped face-up when Globals.localTeam is not Player.Team.Indie and the owning player, found through GetPlayerForIndex(Globals.GetIndexForLocation(card.location)), is on the local team. The rest of the code is moving to Player.Team.None as the one "no team" marker. It replaces Team.Spectator, Globals.Teams.None and bare Team.None in the sound and joker checks. If this file keeps comparing against Indie, it drifts from that convention. If Indie no longer exists, the file probably won't compile.

I'll switch both comparisons to Player.Team.None and leave the rest of the condition alone. The guard still matters. Without it, a local player with no team would match every other teamless player and see their hands. A test should check that a teamless local player never has opponents' cards forced face-up. It should also check that a teammate's cards do flip face-up in both draw paths.